The Yealink custom parameter parser cannot be reused. Parsing a second config file with the same instance fails because lines from the first file are still held. Separately, when two device-limited blocks set the same key and their device lists are the same size, the key is dropped from both, so neither device group gets the setting. One parser instance should handle any number of files, and the tie should keep the key in both blocks.

The constructor creates `configLines` once, and the stream parse adds each line with `Add(count++, readLine)`, where `count` starts at zero on every call. On a second call the key 0 already exists, so `Add` throws. The existing comments even describe this. Lines from the earlier file are never removed, so a reused instance is stuck. The fix is to clear `configLines` at the start of each stream parse, before the read loop. I prefer that to building a fresh dictionary in the parse method because the field may be read elsewhere, and clearing keeps the same reference. Keys stay zero-based line indices in file order. I'll update the constructor comment and the comment in the loop to match.

In the comparison, when both `deviceList`s are non-empty, the original block removes `param` if its count is `>=` the other block's count. The same comparison runs the other way round, so equal counts strip the key from both. Changing this to `>` keeps the key on a tie, and the fewer-devices block still wins when the sizes differ. Tests should parse two files in a row with one instance and check that no exception is thrown and only the second file's lines are present. They should also cover two blocks with equal-size device lists that both keep the key, and unequal sizes where only the smaller block keeps it.